The NTFS code that follows MFT extension records is misleading. The list of extension entries names its second value as a cluster number (Lcn), but the code actually reads it as an MFT record number. The loop also binds a variable it never uses. A nearby Turkish comment calls the recycle bin a "türbe" (tomb). Please make the names and comments say what the code does, so no one misreads the MFT bootstrap. Behaviour must not change.

The MFT bootstrap in NtfsVolume iterates `mftRec.ListedData`, a list of `(long Vcn, long Lcn)` tuples. It keeps entries whose second value is non-zero and orders them by Vcn. For each one it calls `nv.ReadRec(lcn)`, adds the pieces' runs, and rebuilds the `ExtentView`. The comment there already admits that the "listed value is read as a record number". So the field name is wrong, not the logic. Anyone reading `Lcn` would think it is a disk cluster and might try to "fix" the call into a cluster read, which would break the bootstrap. The `vcn` loop variable is bound but never used.

I'll rename the tuple element on the record class to `RecNo` and update the filter and the loop to match. The unused first element becomes a discard. The ordering stays on `Vcn`, and the rebuild-after-each-addition comment stays, reworded around record numbers. I prefer renaming to adding a long explanatory comment, because a misleading name is more convincing than any comment next to it. Tuple element names don't change the layout. Code that builds the list positionally keeps compiling. Anything that reads `.Lcn` by name will fail to compile, so I still need to look at where ListedData is filled and read. In the recycle-bin scan I'll change the comment to say the recycle bin tree, not "türbe". The same cleanup in the exFAT code renames `dir0` to `isDir`.

No test should see a difference. An existing test of an NTFS image with a fragmented MFT that needs an attribute list should still recover the same files, with the same filtering of zero entries and the same Vcn order.